The fuel pump menu's fuel arithmetic is cluttered. Almost every place that shows the fuel level, works out the litres needed for a full tank, or checks whether the tank is already full wraps both values in a divide-by-one-then-cast-to-int round trip. This makes the logic hard to read and easy to get wrong when it is edited. I want those expressions written plainly. Players must see exactly the same thing as today: the same "Current Fuel Amount: X / Y" text, the same charge, and the same full-tank checks in the refill menu and the reward refill.

Today the menu repeats one pattern everywhere: `(int)(currFuelAmountInLitres / 1f)` and `(int)(fuelTankFullCapacity / 1f)`. It appears in the initial label and cost calculation, in the "already full" guard, in the recheck inside the refill loop, in the label and charge text refreshed after filling, and again in `RewardThePlayerForNormFuelRefillFullTank`. Dividing by `1f` changes nothing numerically. It only promotes the value to float, and the outer cast immediately truncates it back to an int. The noise hides what each line does: show current over capacity, compute capacity minus current, and compare the two.

The key fact is the type of each field. The existing comment ("37 / 100 = 0.37", dividing by the float capacity) and the assignment of a capacity-minus-current difference into `currActualFilledFuel` suggest that `currFuelAmountInLitres` is an int and `fuelTankFullCapacity` is a float. I'll confirm this at the declarations before I touch anything. If it holds, the round trip on the current amount is a no-op and can go entirely. The capacity still needs an explicit `(int)` cast, because truncation is the real behaviour there: a capacity such as 100.5 should keep showing as 100 and should be compared as 100. So I'll drop `/ 1f` everywhere but keep `(int)fuelTankFullCapacity`. The alternative of leaving capacity uncast and letting the comparisons run in float would shift the full-tank threshold for fractional capacities and change the displayed text. I don't want that in a readability cleanup.

On edge cases, converting an int to float loses precision only above about 2^24, so for any realistic litre count the old and new forms give identical integers. If the current amount were ever negative, the old form truncated toward zero and left it unchanged, so that case is also equivalent. The `fillAmount` lines divide by the float capacity, and I'll leave them untouched so the gauge stays a float fraction. String concatenation of an int gives the same digits as concatenating the old cast result, so the label text is unchanged.

Every spot that uses the pattern needs the same treatment: the initial setup, the guard before starting the refill, the condition rechecked after the wait, both text refreshes in the loop, and the reward path. All of them should read the same way so no stale variant remains. I'll also check that `currActualFilledFuel` is declared as an int, so `(int)fuelTankFullCapacity - currFuelAmountInLitres` still assigns without an implicit float conversion.

A test should pin the observable results rather than the expressions. With 37 litres in a 100 capacity tank, the label should read "Current Fuel Amount: 37 / 100" and the charge should be 63 times `NormalFuelPrice`. With the amount equal to the truncated capacity, the refill should log that the tank is already full, and the loop's recheck should stop. A fractional capacity such as 100.5 should still display and compare as 100.